The note mapping extensions follow a needless pattern. Each one builds the target object into a local variable and then returns that variable on the next line. The methods are ToNoteViewModel for both note DTO types, ToNoteUpdateDto and ToNoteCreateDto. The sibling mappers for sites, users, logins and the profile display conversions do the same. This makes every mapper longer and harder to scan than it needs to be. I want these mappers to return the constructed object directly so they read as single expressions. Mapping behaviour, including the null-to-empty-string handling, must stay exactly as it is today.

Today each extension method in ClientNoteDtoExtension declares a local, for example noteViewModel, noteUpdateDto or noteCreateDto. It initialises that local with an object initializer and then returns it. The local is never read or changed between construction and return, so it adds nothing. The same shape repeats in the site, user and login mappers. It also appears in the explicit operators on UserDisplay, where the locals are named display and dest. Because the pattern spans several files, I want to fix them all together so the mapping code stays consistent, rather than tidying only the note file.

The fix is to return the object initializer expression itself. I could switch these methods to expression-bodied members. However, several methods carry explanatory comments in their bodies about null handling, role precedence or the shared Labels reference. Those comments read best inside a block, so I keep the block bodies and only fold the declaration into the return statement. The initializer contents stay untouched. Title still falls back to string.Empty in the two view-model mappings. ToNoteCreateDto still coalesces Subject, HtmlContent and ExternalRef to "". UpdatedDateTimeUtc keeps its `?? null`, which is redundant, but I am not changing behaviour here. The login mapper also has odd indentation around its initializer, and I leave that alone for the same reason.

This is purely structural, so there are no edge cases to reason through. Evaluation order and the values assigned are identical. Existing tests on these mappers should keep passing without edits. If coverage is thin, a round-trip test is worth adding. It should check that a NoteItemDto with a null Title yields an empty Subject, and that ToNoteCreateDto turns null text fields into empty strings.